Emote and PvP-hosting requests are sent through UserCommXtHandler, even though they are chat-related messages. The outgoing calls should live in one place with the chat traffic, so the emote panel and actor UI use a single, consistent handler for chat-side sends.

Right now the emote panel in FENSANOR.NGUI calls UserCommXtHandler.SendAvatarEmote in two places. One sends the active emote definition ID when the panel opens, if the ID is non-empty. The other sends SpecialEmoteID.RemoveActiveEmote when an active emote is cleared. UI_Actor2 also calls UserCommXtHandler.SendHostPvp(null) when the cached SFS user ID matches the local user. These requests sit with general user-communication code, although they belong with the chat traffic. I am moving the senders onto ChatXtHandler as SendEmote and SendHostPvp.

The guards stay exactly as they are: the string-empty checks, the local-user check and the Avatar_Local handling. I am not keeping thin forwarding wrappers on UserCommXtHandler, because leaving two paths invites drift. Every other caller of the old methods probably needs updating too. I still need to check that the payload and extension command name are unchanged after the move. A test should confirm that opening the panel with an active emote sends that ID once, and that clearing it sends RemoveActiveEmote.